The reservation screen is missing a test for one real user sequence. A user enters a reservation, picks the room on the Room Status dialog with PageUp, saves it, opens it again from the View list, deletes it with the Delete button, and then closes the screen with the window's close box. Nothing checks that the delete removes both the header and its room lines, or that the screen closes cleanly from that post-delete state without throwing. A regression here would leave orphan room lines behind or crash the screen on close.

This test class already drives the reservation screen through real UI paths: it opens the form through OpenChildForm on an MDI parent, types into named controls with LiabraryScreensTests.Enter, and compares database state through the Rows helper. No test yet covers deleting a saved booking and then closing the screen. That state is fragile. After the delete the form has cleared its record, and closing from there runs the close handlers against a form that may no longer have a current reservation. If anything throws on that path, it is probably raised through Application.ThreadException rather than into the test. So I want to catch those exceptions explicitly rather than rely on the test crashing.

The setup needs its own data. PrepareCompany gives a company database. On top of that I insert a "RESERVATION BOOK" account with BookChr "A", a room type, and a room named R-808. The distinctive name lets me find the saved reservation later by RoomString = 'R-808'. Afterwards I delete the RoomMst row so later tests using the same company don't see an extra room.

Room selection should match what a user does, not poke at a field. The Room Status dialog is modal, so I need a timer that fires while PerformClick on btnRoomStatus is blocked. The timer finds the modal form and makes the grdDetail cell whose string-array Tag has the room id at index 7 current. It then sends PageUp through HotelReservationTests.Key and closes the dialog. I'm inferring index 7 from how the tiles are tagged, so it needs a check against the dialog code. I'll put this in a small static helper that returns the started timer, so the test disposes it with using and another test can reuse it.

Reopening the saved record works the same way. Clicking btnView shows a frmSelectionList, and a second timer presses Enter on its grdSelection, as a user picks the first row. Before deleting I set msgDeleteAlert to false, and earlier msgUpdateAlert and msgInsertAfterSave, so no confirmation box blocks the run. The save and delete run inside a DialogCloser to catch any stray message box.

The test should pin down a few outcomes. Right after save, a ReserveMst row must exist for R-808, which shows the picked room made it into the saved record. After the delete, the ReserveMst query must return nothing and ReserveDet must have zero rows for that ReserveId. I check that as a single string, ",0", so a failure message shows both parts at once. Finally, after frm.Close() and a pump, the form must be disposed and the collected exception text must be empty, checked as "True,". A close that is cancelled shows up as False. A close that throws shows up as the exception type and stack trace, which is what I'd want to read when it fails.

Edge cases: the pump times need to be long enough for the modal timers to fire, so I use 1000 ms after opening and after saving, and 1500 ms on the View and Delete clicks. Each timer stops itself on its first hit so it can't act twice. The ThreadException handler is removed right after the close so it doesn't leak into other tests. The MDI parent is closed at the end as well. No production code changes with this. It is a regression guard for the delete-then-close path.